The confirmation dialogs in the view models turn the Yes/No answer into a bool by formatting it as a string and parsing that string back. It works, but it is a pointless round-trip and hard to read. Each confirmation should branch straight on the dialog's result, and the user-visible behaviour should stay exactly the same.

Every confirmation in these view models awaits DisplayAlert on the Detail page with "Yes" and "No" buttons, then tests bool.Parse(x.ToString()). This covers changing todo state, saving changes, saving an attached file, approving a task and deleting a file. The awaited value is already a bool, and one handler declares it as such (IsYesToD). So ToString produces "True" or "False", and Parse turns that straight back into the same value. The detour adds nothing and makes readers wonder whether the result might be something other than a bool. I'll make each condition use the awaited variable directly.

Behaviour doesn't change: Yes still enters the branch and No still skips it, leaving the item untouched. The surrounding RootPage casts and the null-coalescing choice between App.CustomePage and MainPage stay as they are. The comment in the delete handler that describes the parse step becomes wrong, so I'll trim it to say only that deletion happens on Yes. A quick search for any remaining bool.Parse on dialog results is worthwhile. A test should show that choosing No leaves state alone and choosing Yes runs the action in each handler.